The DTO date setters wrap the null branch of their UTC-relabelling conditionals in redundant explicit nullable casts, which clutters many properties, such as DataDeEmbarque and DataDeEntrega. Simplify these setters without changing behaviour: null stays null, and other values are relabelled as UTC.

Today the DataDeEmbarque and DataDeEntrega setters store null when the value is null. Otherwise they call DateTime.SpecifyKind with Utc, which keeps the ticks and only changes the Kind. The null branch carries an explicit (DateTime?) cast, which older compilers needed because DateTime and null have no common type. With target-typed conditional expressions, assigning to a DateTime? field is enough, so the cast is noise. The same pattern appears in other DTOs, so I am doing it as one sweep rather than adding a helper method. A helper would add indirection for a one-line rule.

This depends on the project's C# language version supporting target-typed conditionals, which probably needs a check. The semantics do not change. A test should pin that null stays null, and that a Local 10:00 value becomes 10:00 with Kind Utc.